The grid panel proxy object, like several of its siblings under Proxy.Business.Objects, writes the proxy property and association ids with the short prefix `Types.`. Inside this namespace that short name probably no longer reaches the proxy-level enums. A closer `Types` namespace under `Proxy.Business` appears to win, so the build fails or is ambiguous. The ids should point at `Cyretix.As.Oib.SiplacePro.Proxy.Types` with no doubt. Create-notification dispatch and the undo handling for the grid panel properties must behave exactly as before.

Today the grid panel object uses the short prefix `Types.` in two places. `ProcessCreateNotification` casts the incoming `AID_Int` to `Types.AssociationId` before switching on it, and every value falls to `OnCustomProcessCreateNotification`. The undo handler takes the first `UndoProperty` of the operation, reads its id into a `Types.PropertyId` local and switches over the `GridPanel_*` cases. Those are Angle, OffsetX, OffsetY, Omit, PanelType, CountAsAssembledPCB, Inkspot and OffsetZ. Each case logs, then swaps the stored field with `oValue` so the replaced value goes back to the caller.

The trouble is name lookup. The class sits in `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, so the compiler resolves a bare `Types` by walking outward through the enclosing namespaces. It reaches `Proxy.Business` before `Proxy`. Other code already refers to `Cyretix.As.Oib.SiplacePro.Proxy.Business.Types` (for example `PasteSource`), so a `Business.Types` namespace probably exists. It would shadow `Proxy.Types`, and `Types.PropertyId` and `Types.AssociationId` then resolve against the wrong namespace or not at all. The cause lies in namespace layout, not in this file's logic, so I only want to change how the enum types are named.

The code suggests a few ways to do this. One is a using alias, in the style of the `ProxyArch` and `ProxyBiz` aliases that appear in a sibling file. Another is a `global::` prefix. The third is to spell out `Cyretix.As.Oib.SiplacePro.Proxy.Types` in full. I am choosing the full spelling. Several business objects in this namespace already write `Cyretix.As.Oib.SiplacePro.Proxy.Types.PropertyId` in full, so this matches them. It cannot be broken by a later alias or `using` change at the top of the file, and it keeps each reference readable on its own. An alias would be shorter, but it adds another local convention that each file would have to declare the same way.

Behaviour has to stay identical. The enum values are the same, so the cast from `AID_Int`, the switch on the property id and the case labels all compile to the same comparisons. The undo rules stay as they are. The value swap for each property is unchanged, as is the rule that detaches and reattaches PanelType and Inkspot only when the outgoing instance differs from the restored one. The rule that an empty operation throws on `operation[0]` is also unchanged. Create notifications with any association id still go to `OnCustomProcessCreateNotification`. I am not touching the log strings, including their odd "Value ]" wording, since that lies outside this fix.

This file is not the only one affected. The other business objects in the same namespace use the short `Types.` prefix in `RollbackManager.Set` calls, in `GetOrCreateNonserver` association arguments, and in their own update and create-notification switches. `PrinterBarcodePlacement` and `NozzleContaminationScan` both need the same qualification. I still need to search the whole namespace for any remaining bare `Types.PropertyId` or `Types.AssociationId` so the project builds cleanly. Short names of other types, such as `SqueegeeKneading`, may resolve against the wrong namespace in the same way, and each needs a check.

The main check is that the project compiles with no ambiguity. Beyond that, a test should run undo on a grid panel for each property id. It should confirm that the field takes the stored value and that the operation comes back holding the previous one. For PanelType and Inkspot, it should also cover restoring a different instance and restoring the same one. A second test should send a create notification with an arbitrary association id and confirm that it reaches the custom handler.